On the Integrity Check 3 form, an empty or non-numeric reference density breaks things. When a measurement finishes, the result handler converts the reference density box directly, so a blank box throws there instead of finishing the calculation with the reference density already read. The same happens when [OK] is pressed to write the file. Also, when the device returns an error code, re-enabling the form turns [OK] back on even though there is no valid result to save. Measuring should work with the box empty, saving should work once a value is entered, and [OK] should stay off after a failed command.

Right now the completion branch of the receive handler averages the ten samples and shows the mean density. Then it sets CDrareVex.gobjParam[7110] from Convert.ToSingle(txtDensValueRef.Text), scaled by gadblDensConvertTable for the current unit. The [OK] handler later stores the same conversion into gasngCheck3TextDensVal. Both calls throw a FormatException when the box is blank or holds text that is not a number. In the receive handler that aborts the rest of the branch, so the phase difference labels are never filled, and probably the state the form relies on afterwards is not set either. The box is an ordinary text field the user can clear at any moment, so this is easy to hit.

The reference density does not need the box during the calculation. gobjParam[7110] already holds the value read from the device. So when the text does not parse, the right thing is to leave 7110 alone and carry on. I'll use float.TryParse into a local sngRefDens and only overwrite 7110 on success. Wrapping the whole block in a try/catch would hide other faults and still skip the label updates, so I won't do that.

Saving is different. The stored reference density has to come from the box, so with no usable number there is nothing sensible to write. I'll make the write block depend on both bolFileNG being false and TryParse succeeding, and reuse the parsed value instead of converting the text a second time. One consequence is that [OK] with an unparseable box simply writes nothing and does not bump gintCheck3Count. The count only increments inside that block, so it cannot drift.

In the error branch, where RemoveCmdQue runs and the result-code message box is shown, clsControls.EnableControls(this, true) re-enables everything, [OK] included. No measurement finished there, so saving would store stale or empty means. I'll set btnOK.Enabled to false right after enabling the controls and before focusing [Cancel]. TryParse follows the current culture, as Convert.ToSingle does, so the parsing behaviour for valid input does not change.

For the test, the shared MeasureAndSave helper in the Integrity Advisor tests needs two optional hooks: one run on the UI thread before [Calc], one before [OK]. The Check 3 case should remember the reference density text, clear it before the calculation, and put it back before writing. It should then assert that the calculation's end message still appears, that "File updated" is reported, that gintCheck3Count reaches 1, and that the file still contains the Integrity Check sections. That confirms a blank box no longer breaks the measurement and that a restored value saves normally.